The asset-bundle download flow for leagues has no test coverage. Two failures have to be caught. When a league bundle is missing on the server, the player should see the server's error text in the message panel, the download screen should close, and the loading state should clear. When the app is paused in the middle of a download, progress should be saved. On resume, the interrupted download should start over and finish, so the player ends up at truck selection with the bundle available.

I'm adding two tests to the globals test class, which already checks the default league state on a fresh Globals. The first covers a failed bundle fetch. I set up a message panel with a MessageBoxHelper and its UILabel and leave the panel inactive. I add a DownloadScreen object and an "alsoFelirat" label, which the download code probably looks up by name, and point the url at a bundle that doesn't exist. After calling loadWWWAssets(1), bAssetsBeginLoading should be true straight away. A few frames later the panel should be active, bMessagePanelOpened set, and the label should read "404 Not Found". bAssetsBeginLoading should be false again and the download screen hidden. That guards against a dead download spinner that never clears.

The second test covers a pause during a download. After one frame I expect AssetBundleManager.GetDownloadPercent() to report 0.25, which depends on how the test engine steps web requests and still needs checking against the harness. I delete TruckSim.dat in the data dir before the pause so that its existence afterwards proves that OnApplicationPause(true) wrote the save. Unpausing should reset the percent to 0 while currloadingLiga stays 2, which means the download restarts and doesn't resume half-done.

Once the restarted download finishes, I check that bAssetsLoaded is true, bAssetsBeginLoading is false, and currloadingLiga is back to -1. The "alsoFelirat" label should read "Select your truck to play", and getAssetBundle with the url and version 5 should return a bundle, so a wrong version key would fail here. Frame counts are kept loose (10) so that small timing differences don't break the tests. No production code changes are planned; if the restart assertions fail, the pause handler needs a look.